Opening the lobby's accumulation tower should show the player's own ladder floor. The game keeps that floor as a value copy, and copies made by deserialization can end up tied to the wrong copy of the game's assembly. Copies should resolve to the running game's types everywhere, not only through this helper.

Today CommonUtil's deserialize helper builds a BinaryFormatter with an OwnTypes binder. The binder sends any request for the game's assembly name back to typeof(CommonUtil).Assembly, because this copy is loaded from bytes and a lookup by name would find another copy. That fixes one call site only. Other code that copies values by serialization, probably AccUtils.ValueClone behind AccumulationManager's selfStepInfo, builds its own formatter without the binder. It meets the same duplicate-assembly lookup and gives the wrong copy. Adding the binder at every such site would not scale.

So I'd rather make name-based resolution of the game's assembly return the loaded copy for the whole process, at the place where the assembly is loaded. That spot still needs a look. With that in place, the binder is redundant, and the helper goes back to a plain BinaryFormatter().Deserialize. Generic type names with nested assembly names should then resolve through the same path. The test should call AccumulationManager.Show with the player's ladder info and check that the instance's selfStepInfo.Floor equals the player's floor, 2.